Some of the scene-building code uses cryptic one-letter locals. One example is the constant `B` in the loop that sets up the nine border prefabs. It is hard to tell what `B` stands for, and that makes the trigger sizes and offsets tough to review or adjust. The name should say that it is the size of one grid cell, and the border triggers must come out exactly as they do today.

The border loop builds the nine `Borders` prefabs from row and column indices. It attaches `Levo`, `Dole`, `GornjiDestroy` and `DodnjiDestroy` triggers whose offsets and extents are all fractions of a constant `B`, defined as `1f / 16.896f`. Every trigger is half a unit, a tenth, or six tenths of it, or the whole thing, so it behaves as a per-cell unit. The single letter hides that, and a reader could take it for "border". I'm renaming it to `Cell` and leaving the value and all the multipliers untouched. I'm not pulling it out to a class-level constant: it is only used inside this loop, and a local `const` keeps it next to its only users. I won't change the `1f / 16.896f` expression itself, since I don't know where the number comes from.

The same tidy-up applies to similar short names elsewhere: the float-parsing helper `F`, the reflected `FoodShelfManager` type in `f`, and `pet`, which really holds what lies on the pet. A rename like this is purely mechanical. The only risk is missing an occurrence, and the compiler will catch that. A test should check that the border prefabs' trigger positions and sizes are identical before and after.